The motorcycle controller has many local variables with names that say nothing about what they hold: a rear-wheel ground hit called `wheelHit2`, a slow-zone component called `template`, an rpm cap called `grade`, and others like `right2`, `rs`, `candidateAries` and `vector`. This makes the drive, attack and death logic hard to read and review, and it invites mistakes when someone next touches it. The locals should get names that describe their contents, with a redundant cast tidied away. Gameplay behaviour must not change at all.

Right now the per-frame update asks the rear wheel collider for a ground hit and stores it in `wheelHit2`. That hit is then read in three places: the slow-zone drag lookup, the acceleration-ribbon check and the tire-trace sidewaysSlip test. The suffix implies there is a first hit somewhere, and nothing in this method fits that, so a reader keeps looking for a sibling variable. I'll call it `rearWheelHit`, to match `isRearWheelGrounded` declared on the same line. Inside the slow-zone branch, the `MapElementSlowZone` component is called `template`. That is misleading in a codebase that also has `MotorcycleTemplate` and `AITemplate`, so it becomes `slowZone`.

In the rpm-limit block, `grade` holds either `mcf_idle_drive_rpm` or `mcf_max_rpm` depending on `idlingDrive || player.attacking`. The rear wheel rpm times `mRearWheelRpmFactor` is compared against it. It really is a limit, so `rpmLimit` reads correctly next to `exceed`. Elsewhere the names are generic: `components`/`item` for the body colliders destroyed in Death, `rs` for the Linecast result in the attack-direction loop, and `candidateAries` for the OverlapSphereNonAlloc buffer of 8. In CalcRearWheelContactPoint, `vector` holds the rear wheel parent's down direction. These become `colliders`/`bodyCollider`, `target`, `candidates` and `down`.

The one rename that needs care is `right2` in the BeAttacked fallback. The condition is `aggressor.transform.position.x - mSelfTrans.position.x < 0f`, which is true when the aggressor sits at a smaller x than this bike, that is, to its left. Death then receives 2 in that case and -2 otherwise. Death feeds this into the `offsetX` of the force it applies at the chassis. So the bike is thrown toward positive x, away from an aggressor on the left. Calling the flag `left` describes the condition truthfully, where `right2` described neither it nor the outcome. I'm keeping the expression and the ternary exactly as they are, so the sign convention doesn't move.

HPProgress casts both HP and `mInitialHP` to float before dividing. Once the numerator is a float, the division is already floating point. The second cast adds nothing, so I'll drop it. The result is the same, for example 30 over 100 still gives 0.3. I'm not touching the comment on it.

I considered going further and pulling the slow-zone lookup or the rpm limit into small helpers, but that widens the review surface for what should be a zero-risk readability pass. Plain renames can be checked line by line against the old logic. The sibling classes, MotorcycleHost, MotorcycleAI, Boss and MapElementWalker, have the same kind of opaque locals (`component`, `num`, `vector`, `ret`, `pelvis`) and are getting the same treatment alongside this file. Any comment that quotes a renamed variable has to be updated in step; the AI pursuit example that mentions `num` is one case. All renamed names here are locals, so nothing outside their methods references them. A compile is enough to confirm I haven't missed a use site.

Since behaviour is meant to be identical, a test is mostly about pinning the spots where a slip would be easy. HPProgress should still return HP over the initial HP as a float. The BeAttacked fallback should still pass 2 when the aggressor's x is less than this bike's and -2 otherwise. The rpm cap should still switch to the idle value while idling or attacking. A slow-zone hit with a `MapElementSlowZone` should still apply its drag and play its effect.